Several UI classes declare local variables that are never read, such as unused database-manager references and an unused battle statistics reply, plus redundant int temporaries in the backpack colour filter. They produce compiler warnings and clutter. Clean them up without changing any filtering behaviour.

In InitBackPackEquSV a local DBManager manager is assigned from io.dbManager, but every loop reads io.dbManager.EquipBag directly, so the local is dead. The same pattern appears in HeroTeambutton.SetData with an unused dbManager, and in HomePanel a battle_stastic_notify reply is fetched from BattleStasticReply and never used. I drop all of them. Getting rid of them is simpler than rewriting the loops to use the locals, and it avoids the unused-variable warnings.

The colour filter copies item.color into an int temp and compares temp.ToString() with Colors[1], in two branches. I compare item.color.ToString() directly. This only matches the current result if color's ToString gives the same digit string as the cast. That holds if color is probably already an integer type, but not if it is an enum, which would render its name. I still need to check the field's type in com_pb_goods_info. A test should show that a "color,n" filter, with and without the top_attrs check, returns the same items as before.